For the ADF41020, the power-down setting is only partly honoured. Choosing a power-down mode above 1 does not set bit 21 of the function latch, though the part uses it like its siblings. Reading a latch back also ignores that bit. Encoding and decoding should both handle bit 21 so that settings survive a round trip.

In the branch for parts that are neither HV nor the earlier special case, Reg[2] takes the second power-down bit at position 21 only when PD > 1 and ADF41020 is unchecked. So an ADF41020 loses that bit and lands in a different power-down mode than requested. The test for ADF41020 expects a function latch of 489E9A. That value has bit 21 clear, and a comment justifies it by saying the part has no second power-down bit. The fix is to drop the ADF41020 exclusion so the condition is just PD > 1, as for the ADF4107 and ADF4112 rows. I could have added an ADF41020-specific path, but the bit position matches the generic branch, so a special case would only keep the inconsistency.

The decoding side needs the same attention. Where the function latch is parsed, I add bit 21 onto PowerDownBox.SelectedIndex after the lower power-down bit has set it, so a latch with bit 21 set reads back as a higher mode. That depends on the index ordering, which I should confirm. The ADF41020 test row changes to expect 689E9A with the comment updated. Ideally a round-trip test also checks that PD > 1 survives a decode and re-encode.